Several places in the TSpline surface code cast values with `as` to a type they already have, or to a type the called overload accepts anyway. These casts add noise and make readers wonder whether a conversion could fail. Remove them without changing behavior.

In `TSplineSurface.Wrap`, the host is an `ITSplineSurfaceEntity`, and it is cast `as IGeometryEntity` before it goes to `Geometry.Wrap`. In `WeldVertices`, the result of `Point.Unwrap(newPosition)` is cast `as IPointEntity`. Both casts look redundant. The first one only holds up if `ITSplineSurfaceEntity` converts implicitly to the parameter type of `Geometry.Wrap`. The second only holds up if `Point.Unwrap` already returns `IPointEntity`. I should confirm both in the interface and method signatures before I drop the casts, because if the compiler picks a different overload, behavior could change quietly. An upcast `as` yields null only when its input is already null, so removing it changes nothing at runtime.

The same cleanup applies across the codebase. The analytics `Track` calls cast `this` or an event to `AnalyticsEvent`. A load switch re-casts `item` even though the pattern variable already holds the typed value. Neither spot needs new tests. A successful build, plus the existing WeldVertices tests passing with both null and non-null `newPosition`, is enough.